Two scene guards in UIBrotherDisplay compare UIModeMemoriedScene against Scene.Schedule. That does not match the byte screen numbers the rest of the UI now uses for the remembered scene. The schedule result panel and its gauge refresh should run only when the remembered mode is the schedule screen.

The panel-building method and the gauge-refresh method each start with the same early return. If SingleTon.MyChar.UIModeMemoriedScene is not the schedule scene, they return and build or show nothing. The refresh is also called on its own, so it repeats the caller's guard. The comparison uses Scene.Schedule, but the screen numbers elsewhere are byte values of eUIMM_Mode. InfoMain.INFO_TYPE.INFO_TYPE_SCHEDULE, for example, is defined as (byte)eUIMM_Mode.SCHEDULE. So the guard should compare against that same value, cast to byte to match the other side.

I could compare against InfoMain.INFO_TYPE.INFO_TYPE_SCHEDULE instead. Using eUIMM_Mode directly keeps the guard tied to the mode enum rather than the top-menu alias. Both guards must change together so the refresh cannot run when the panel would not be built. A test should check both cases: with the remembered scene set to SCHEDULE, the panel and gauge are built. With any other mode, such as BASIC, both return early.